When a team member joins a room where the guide is sharing a conversational scenario, that member can still move around on desktop. A player running a conversational scenario on their own is held still. Team members joining the guide's conversational scenario should be held still in the same way, so that the two play paths behave alike.

Right now the room's shared scenario is read in only one place. When the session type is TEAM, the scene code deserializes the SCENARIO_LOAD_INFO_PROPERTY JSON, applies the play mode from SCENARIO_PLAY_MODE_PROPERTY, and passes the result to RequestScenarioLoad. The multiplayer system's room-sync path records SharedAddressableInfo from the room properties but never records SharedScenarioLoadInfo. Anything that decides the player's controls from that shared info probably finds nothing for a joining team member. As a result, the conversational hold is never applied.

I don't want a second copy of the deserialize-plus-play-mode logic. I'll move it into a public static method on ExploreMultiplayerSystem and call it from both places. The scene code can then drop its Newtonsoft import, and this file picks it up. In the sync path, I'll only assign SharedScenarioLoadInfo when the load-info property is non-null, because a room without a shared scenario must not try to deserialize null. A room might also carry load info without a play-mode property. What GetRoomProperty<int> returns in that case still needs a look. The test should create an offline TEAM room that carries only a serialized conversational ScenarioLoadInfo, step the engine loop, and assert that the desktop controls are NONE.